CAN/LIN streaming is broken when a subscription mixes CAN and serial (LIN) sources. The Xnet raw conversion decodes packets from any source as CAN. The TDMS path throws instead of writing LIN frames. Every TDMS message also carries all points gathered earlier in the batch. Mapped CAN and LIN signals should each land once, in the right groups.

Right now XnetConversion calls GetGenericCanMessages and, when that returns anything other than null, runs MessageToBytes on it. The caller does not check which kind of source the packet came from. I am moving to a single GetGenericMessages call. It returns a list of EventAggregatorMessage, with CAN records parsed only from CAN sources and serial records only from serial sources. In XnetConversion I take the Xnet path only when the list is non-null and TrueForAll says every entry is a GenericCanMessage. Then I cast down for MessageToBytes. An empty list also passes TrueForAll, so that case still goes through MessageToBytes. A packet that holds any LIN record falls back to the plain conversion rather than being half-decoded.

The TDMS converter needs matching work. It should split the combined list with OfType and treat a null list as empty. It should build a new channelPoints list for each message. It should decode LIN signals from the data bytes after the frame id instead of throwing. Tests should cover a subscription with CAN and serial sources together, checking the Xnet output and that each TDMS group gets exactly one point per frame.